Commands that run through the plain run path ignore the environment variables configured on them. Only the output-capturing path passes those variables to the child process, so the same command behaves differently depending on how it is launched. Runs under a specific user account also need to start correctly. When a timed wait ends because the process exits, the run should return only after the process has fully finished.

Right now `_environmentVariables` is used only by RunWithOutput, and its doc comment says so. The other start path builds `commandStartInfo` with the working directory, hides the window when `Environment.UserInteractive` is true, and never copies the dictionary in. I want both paths to behave the same, so I'll copy each pair into `commandStartInfo.EnvironmentVariables` before `PrintCommand` and change the comment to match. `PrintCommand` then logs the start info with the variables included, and the comment says those values are masked with MaskCloudUrl; I should check that `PrintCommand` really does that masking. When `UserName` is set, the process has to start with `UseShellExecute` false, because credentials are not honoured through the shell. I'll force that only in that case rather than changing the default for every command. I still need to check what `UseShellExecute` is set to when no user name is given, since environment variables on the start info only reach the child when shell execute is off.

For the timed wait, `WaitForExit(_timeout)` returns a bool that the current code drops. If it returns true, I'll call the parameterless `WaitForExit()` as well, so any redirected asynchronous output has finished before exit handling continues. If it returns false, the existing comment says the process is left running and `ExitCode` is not read, and that does not change. Tests should check three things: configured variables reach a child started through this path, a start with a user name runs with shell execute off, and a command that finishes within the timeout has all of its output captured.